The shared UI helper exposes the standard animation length as `Ui.TempInterval`. The name reads like a placeholder and hides that it is the default animation duration. It should carry a descriptive name so popup animations, and anyone reading them, clearly refer to the standard duration.

The popup show and hide code calls `UIView.Animate` with `Ui.TempInterval` as the duration, a 0.2f delay and `CurveEaseOut`, while it moves `layPopup` to its target frame. `TempInterval` is a static double returning 0.3 in the Ui helper class. "Temp" suggests something provisional, or even temperature, so a reader cannot tell it is the app-wide animation duration. Renaming the property to `AnimationDuration` fixes the meaning at its source. Adding a new alias would leave two names for one value, and inlining 0.3 at each call site would scatter a magic number.

The value stays 0.3, so timing, delay and curve in the popup animations are unchanged. The rename breaks every remaining reference to `TempInterval`. I still need to search the whole project, including other namespaces, and update all of them so the build passes. There is no behaviour to test beyond the build compiling and the popups animating as before.